The recorder controller class cannot be used on Mono. It is declared as a COM import whose members are all extern, so it depends on a COM runtime to create the native recorder object. Mono has no such runtime, so every call fails. The class should work there by handing each method, the notices property and every event to a managed implementation that is picked per CLSID in constants.xml, the same way the video control is now configured. Callers should keep using the class and its DispIds unchanged. Without this, recorder login, search, download and alarm handling are unavailable on Mono.

Right now CRt416ControllerControlClass is marked ComImport, and each member is an extern virtual with MethodImplOptions.InternalCall. Nothing in it has a managed body. The runtime binds it to the native coclass behind the GUID ACF317AF-… and routes calls by DispId. On Mono nothing ever creates that object, so the class is a shell that cannot be instantiated or called. The video control wrapper has the same gap. There, when GetOcx yields nothing, it falls back to an object made from the type that ConstantManager returns for "ComClass.{clsid}". I want the controller to use that same mechanism, so one configuration file decides which implementation backs each CLSID.

I am not making the extern members conditional or keeping ComImport alongside a managed path. Instead I drop ComImport and InternalCall entirely and give every member a body that forwards to a private ocx field typed as IRt416ControllerControl. I fill that field in an initializer using Activator.CreateInstance on Type.GetType of the configured name, with throwOnError set to true. That keeps the wrapper thin and mirrors the video control. It also means a missing or misspelled entry fails at construction with a type-load error, not later with a null reference deep inside a call. The video wrapper swallows that failure inside AttachInterfaces. This class has no such catch, so the error reaches whoever news it up, which I think is right here. The Guid, ComSourceInterfaces, TypeLibType and ClassInterface attributes stay, along with every DispId. The CRt416ControllerControl interface carries CoClass pointing at this class, so `new CRt416ControllerControl()` should probably still resolve to it once it is an ordinary managed class. That needs a check.

Forwarding exposes two signature mismatches. GetRecordingChInfo and GetAlarmErrorInfo are declared here with out parameters. To forward them to the interface, the signatures have to match what IRt416ControllerControl declares, which is probably ref. I will confirm that and switch both to ref. Callers that used out will need updating. The interface also seems to expose a boolean Report property that toggles the recorder software's notices. The class cannot implement the interface without it, so I add it at DispId 12. The old comment claiming 12 is deliberately skipped goes away. I should check that the type library really puts Report at 12.

The class also implements _IRt416ControllerControlEvents_Event. Its seven events (DownloadProgress, DownloadCompleted, Error, SearchProgress, SearchCompleted, Exception, Signal) were previously wired by the COM runtime through the event provider. Now each add and remove casts ocx to that event interface and subscribes there. The configured implementation therefore has to implement the event interface as well as IRt416ControllerControl. If it does not, subscribing throws InvalidCastException, while method calls still work. That is a real edge case to document for whoever writes the implementation.

Other places need a look too. The constants.xml on Mono deployments needs a "ComClass.{ACF317AF-C8C4-4C8E-A374-C1165E10FCBF}" entry naming an assembly-qualified type. Call sites of the two changed methods must move from out to ref, and they may need initialised variables. Anything that relied on this class being a COM import, such as Marshal.ReleaseComObject on an instance, will no longer work on it directly and should be reviewed.

A test should configure the constant to point at a fake implementation of both interfaces. It should then check that each method forwards its arguments and return value, and that out values from GetRecorderInfo and ref values from the two changed methods come back intact. Report get and set should reach the fake. Each event handler added on the wrapper should fire when the fake raises it and stop after removal. A missing constant entry should make construction throw.